The background job that automatically opens accounts-receivable cases for contracts with a negative balance no longer builds against the current shared APIs: the contract-state search sign, the factory save call and the error-log call are all used in forms that do not match. Bring the job back in line so the project compiles again. The contract lookup should also read within the job's own transaction, so its results are consistent with the records the job then writes.

The job builds a contract filter that limits states for the XLombard project type and combines it with the other conditions. It loads contracts through ContractItemsFactory.GetByFilter with no transaction, builds an AccountsReceivable for each one and saves it through AccountsReceivableFactory.CreateOrUpdate inside the job's transaction. On failure it writes through UserLogManager.Instance.AddErrorLog. The call sites use SearchSign.ContainedIn and the named arguments itemForUpdate, moduleName, desc and details. These probably no longer match the current signatures, because the same kind of compile fixes are being made in the request processors and the payment-import task. The intent is to adapt the calls, not to change behaviour. So the state condition uses SearchSign.In, which should mean the same "value in list" test; I still need to confirm that before relying on it. The save passes the same object under the accountsReceivable name.

For the log call I keep the same three values and map them to title, error and stackTrace. The module name, the Russian description and exception.Message land in the matching positions. I will not reword the text. The one real behaviour change is that GetByFilter now receives the transaction. That makes the read happen inside the same unit of work as the writes instead of on a separate connection, and it avoids reading outside a transaction that is already open. A test should check that the XLombard state list still restricts the selected contracts and that receivables are created for the matched contracts. It should also check that a thrown exception still produces one error log entry carrying the module name and the exception message.